The SmartCheck web-service wrappers cannot be used fully by a host program. Every call loads the WSDL and titles its message boxes from values the host has no place to set in this module. The host must be able to set both by name, as gsWsdlFile and msgTitle. The ID duplication check also accepts a by-reference result code but always leaves it at 0, so callers cannot tell "taken" from "free" on a silenced call. Finally, there is no way to register or update the hospital, or one of its users, with the service.

Every wrapper in this module builds an MSSOAP.SoapClient30, calls MSSoapInit with gsWsdlFile, and reports failures through MsgBox with msgTitle as the caption. The module itself does not declare either name. That ties it to whatever the surrounding program happens to provide. I want the host, or a test harness acting as the host, to assign both once before any call. The simplest way is to declare them as public module-level strings here, with a short comment saying the host sets them. Moving them into a settings object or passing them as parameters would mean touching every existing wrapper's signature and every caller, for no real gain.

smartCheck_ID_Duplication_Check takes notMessage and an optional ByRef retValue, and converts the service answer into resCode. It never writes resCode back, though, so retValue stays at whatever the caller passed in, 0 by default. The doc comment says code 1 means taken and 0 means free. That is exactly what a caller silencing messages with notMessage needs to read back, and it silently reads "free". The fix is to assign retValue from resCode right after the conversion, before any branch returns. Then every outcome, including the error codes, reaches the caller. I also note this in the summary.

The missing operations are Save_HospInfo and Save_UserInfo on the service. I add one wrapper for each, smartCheck_Save_HospInfo and smartCheck_Save_UserInfo, and keep the existing pattern: create the client, init with gsWsdlFile, call, convert with CInt, release the client, then Select on the code. Each takes a record: hospitalRecord for the hospital and userStructure for the user. The fields are read inside a With block rather than passed as a long list of parameters. That keeps the call sites readable and matches how the service's argument order maps to one logical record. I still need to check that those two types declare every field I read, including iPhysical_CNT and the one I write as SFax (VB is case-insensitive, so the casing is harmless).

Code handling follows the existing wrappers. Code 0 returns True, and every other code returns False. For hospital save, code 1 means the administrator ID is taken and -3 means a bad member key. For user save, code 1 means the ID belongs to someone else, 999 means the hospital is not registered, and -3 again means a bad member key. Anything else gets the generic "SmartCheck WebService 오류" box. Messages are gated only by nonMessage, the shared silence flag. I give these two no per-call notMessage, because their callers are setup screens that should show the reason. nonMessage probably lives in a sibling module, which needs a look so the name resolves here.

A failure inside the SOAP call itself, such as a missing WSDL or an unreachable service, still surfaces as an exception, the same as in the existing wrappers. I keep that behaviour consistent rather than adding error trapping to only the new functions.

Tests should set gsWsdlFile and msgTitle the way the host does, then pin several things. First, retValue comes back as 1 and as 0 for the two duplication answers, and for an error code as well. Second, each save wrapper returns True only on 0, and shows the matching text under the msgTitle caption for 1, -3, 999 and an unknown code. Third, no box appears when nonMessage is True.